Choosing a team from the time item screen opens the full-page project/team selection. That takes the user away from the entry they are editing. Team selection here should use the same popup-based team entry flow that the app already provides, so the experience is consistent and the user stays on the current item.

Right now ShowTeamSelection builds a ViewModelProjektTeamSelection with _permissions and navigates through ShellPage.GoToProjektTeamSelection. It then checks that the result is a valid TeamPerson. If so, it sets PrioritiesColor from ThemeHelper.IsDarkModeEnabled (ScheduledEventDarkTheme or ScheduledEventLightTheme) and assigns the person to _viewModel.SelectedItem.TeamPerson. That is a separate navigation-based path. I want the popup flow, StartPopupTeamErfassung, so ShowTeamSelection should simply await it and drop the inline logic.

The risk is losing behaviour. I still need to check whether StartPopupTeamErfassung applies the theme-dependent PrioritiesColor and writes the chosen TeamPerson onto SelectedItem. If it doesn't, the colouring and assignment must move there rather than be silently dropped. A cancelled or invalid selection must still leave the item unchanged. A test should pin down that a popup selection sets SelectedItem.TeamPerson with the correct colour for each theme, and that cancelling changes nothing.